Building the first-storey copy of the UGM crashes with a missing-key error when storey 0 has no stations attached to any region to delete. When that happens, the copy should still be built, with the merged stations appended and nothing removed.

When the first-storey clone ugmNew_JObj_1st is built, UpdateUgmStations receives mStorey2StationIdsOri4DelMap[0] as the list of original station ids to drop. That map probably only gets an entry for a storey when some station there was attached to a region. If storey 0 had none, the indexer throws KeyNotFoundException and the whole export aborts before the door, window and line additions that follow it in the same block.

The smallest fix is to check ContainsKey(0) and pass an empty List<string> when the key is missing. The merged stations in mAllStationsMerged4Copy are still appended, so "nothing to delete" is expressed directly. I'm not pre-seeding the map with storey 0, because that would change what other readers of the map see. UpdateUgmStations probably treats an empty list as "remove nothing", but I should confirm that. A test should build a drawing with no region-attached first-storey stations and check that the copy keeps all of its original stations plus the merged ones.